Three test classes that derive from Play each keep their own hud field, their own way of loading the city at a chosen level, and two of them their own Health accessor for the player. The copies differ slightly and are likely to drift apart. The tests should share one way of starting the city at a given saved level and of reaching the HUD and the player's health.

Today GamePlayTests and CombatTests each define a private Start(int level) that calls GameData.SetCurrentLevel, loads "GamePlay" and grabs the Hudscript. HudTests skips the level step and just loads "GamePlay" in its constructor, keeping a readonly hud. GamePlayTests and HudTests also each declare the same static Health property that reads PlayerHealthController off the "Player" object. Since all of these already extend Play, I'll move one protected hud field, a protected Start(int level) and a protected static Health into Play. I'll delete the copies from the subclasses, because the subclass versions would hide the base ones.

HudTests then calls Start(1). That is a small change in behaviour: it now sets the current level explicitly instead of inheriting whatever GameData already holds. Level 1 is probably what it got before, but I should check that the pause and timer tests still pass with it. Making hud a protected field in Play means it is no longer readonly. The existing tests in all three classes should keep passing unchanged and are enough to confirm the shared helpers.